When PesoNet sends weights over TCP, some indicator formats do not read back correctly in WTRw. In WT1000 format an overloaded scale still sends an ordinary net weight, so readers never see an overload. In SB140 format negative weights do not come through as negative. Both need to round-trip through WTRw: the sign must survive, and overload must show as overload.

In WT1000 format the last field is always `Campo7(PesoLiquido)`, even when `sobre` is set. The overload state is therefore lost on the wire. `WT1000_Antigo` already signals it with an "OL" prefix. I will put the text "     OL" in the net-weight field when overloaded. That is seven characters, the same width `Campo7` produces, so the commas and field positions stay put. The WTRw/Brivalio reader also has to change: when it sees "OL" it keeps the last weight instead of failing to convert, and still reports overload status. The Muller reader likewise needs to apply its decoded sign bit.

For SB140 the frame puts an explicit "+" or "-" ahead of a 6-character field. The Saturno reader probably cuts the number at fixed positions and does not handle that sign layout. I will use a leading space instead. For negative weights the minus goes inside the field, with `Campo` narrowed to 5 so the total width stays the same. `Campo` probably formats the absolute value, as the other branches suggest. Negative values needing more than 5 characters may be clipped, and that needs a look. The test should read -0.1 back for Muller and SB140, and `SobreCarga` at 250 for WT1000 and WT27.